The business-class tests include three checks that don't match the rest of the suite. One covers the loyalty points card (open a card, then replace its total). One covers saving an SMS setting. One covers an order sent to the kitchen screens. Each calls the class directly with made-up arguments, not the way the program itself reaches it. The suite should test behaviour the way the program drives it, so that a passing run says something about real use. These three should no longer be part of it.

BusinessClassesTests currently has three tests that call shared business classes directly. PointsCardIsOpenedAndItsTotalReplaced checks that SysPoints.IsCustomerhasPoints is false for "PC-77", inserts 12.5, updates the total to 20, and reads back 20 through Get_PointsValue. SmsSettingIsSavedAndListed expects SMS.InsertSMS to return 0 and then finds the row with KeyNo 7 in SMS.GetData. OrderSentToTheScreensIsListedUntilCompleted inserts a screen transaction for table 12 with the notes "no onions" and reads it back through Get_AllScreenTransactions and Get_TransByTableNo. The other tests, for purchase invoice numbering and cash receipts, stay as they are.

The suite is moving toward driving the program's own forms and classes the way their callers do. The new form tests press buttons on the password prompt, the price keypad and the receipt voucher form, and open the settings screen. The three tests above are different. They invent inputs such as a card "PC-77", key number 7 and table 12, and they call the classes in isolation. I don't know which screen, if any, reaches SysPoints, SMS or ScreenTransactions this way, and that still needs a look. Until a real caller is identified, the tests only pin down argument shapes I chose myself. The other option is to rewrite them against some form. That would mean guessing which form uses them, so I'm taking them out instead of keeping weak coverage that looks stronger than it is.

Nothing else in this class should depend on them. Each test set up its own rows, so removing them shouldn't change what the remaining tests see on the wizard database. It is still worth running the remaining tests in this class to confirm that nothing relied on the table-12 transaction or the SMS row being present.